The colosseum's Silver Hard match is meant to be fought under a "No items" rule, but the rule has gaps. The dimmed Item button refuses to open, yet the semi-auto button ("do the last command again") still reuses an item when that member's last command was one. A sealed member can get past its seal the same way. Auto battle can also still choose an item in that match. The semi-auto button should be refused wherever the command it repeats would be refused, and Auto should never use an item under "No items". Otherwise the rule can be broken without the player meaning to.

Today the command handler tests the buttons that must do nothing before it has worked out what the semi-auto button means. That test covers a sealed member, and the Item button under the "No items" rule (scr_flg[142] set and scr_hensu[18] * 3 + scr_hensu[19] == 5). It only applies to column 0, with i not 3. The semi-auto button sits at column 1, i 2, so it always passes. Only afterwards does the handler read scr_hensu[984 + chr] and turn the button into attack, skill, item, defend or retreat. A member whose last command was an item (k == 1) therefore gets its item list opened even when Item itself is locked, and a sealed member's attack or skill goes through too.

The fix is to do that translation first. I give the pressed button a single number, btn = col * 4 + i. When it is 6, I map k to the real col and i before the refusal test, so that one test guards both the real buttons and the semi-auto button. The mapping stays as it is: k 3 or 4 becomes i 0, with column 1 when k is 4. k 1 becomes the item slot, k 2 or 99 the skill slot, and anything else i 3. I could copy the seal and No-items test into the semi-auto branch instead, but then two copies of the rule would have to stay in step. Translating first keeps one source of truth.

The command phase and cursor must still show the button that was pressed, so btl_com_pha and selBtlBk come from btn / 4 and btn % 4, not from the translated col and i. The list-reopening path (skl_pos_dat_set for a skill, then btl_com_list_open and btl_list_sel) now runs only when btn is 6 and the translated command is a skill or an item. The k == 4 case becomes column 1, i 0 and falls through to that button's normal handling, as before. A translated i of 3 is still never refused, because the test skips i 3. The comment on the refusal test should say that the semi-auto button is refused along with the command it would repeat.

Auto has the same hole. In btl_auto_atk the weight w[2], the item column, is zeroed only when btl_auto_row_get finds nothing to use. I add the same No-items condition so that w[2] is 0 in that match. The random pick then falls between attack and skill, or defends when both weights are zero, since the sum is clamped with Math.Max. The function's comment should mention the rule.

A test should set up Silver Hard, cup 1 and level 2. It should set the acting member's last command to an item and press the semi-auto button, then check that btl_pha stays at the command phase (2) and that no item list opens. It should also run Auto for that match and check that no item is ever used. A seal case through the semi-auto button would be worth checking as well.